On the monitor screen, the permitted-limit labels for the second channel of each remote unit (remotes 0 through 7) show the wrong sensor kind. The limit value and unit shown come from the channel's own sensor, Sensor2. The sensor-kind name comes from Sensor0 instead. When a remote has different sensor types on its two channels, the upper-limit and lower-limit labels for the 2ch side name the wrong quantity next to correct numbers, which misleads operators. Both labels for that channel should name the sensor kind that actually belongs to it, on every remote.

Each remote index from 0 to 7 has a block under the comment "ラベル表記 2ch". It fills labelPermitMaxNN and labelPermitMinNN by calling string.Format. The format string is built by joining a fixed prefix, "許容上限" or "許容下限", to the output of PDAT_C1Constant.EnumFormat_SensorKind(…Sensor0.Kind, 0). The format arguments are Remote[n].Sensor2.PermittedMax or PermittedMin and Remote[n].Sensor2.Unit. So the numbers and the unit belong to Sensor2, but the sensor-kind text, which probably also holds the placeholders for those arguments, is chosen by Sensor0's kind.

This looks like a copy from the first-channel block that was only half edited. The argument lines were switched to Sensor2, but the Kind reference inside the format-string expression was left as Sensor0. When both channels on a remote carry the same sensor type, nothing looks wrong. When they differ, the 2ch label describes the first channel's quantity. If EnumFormat_SensorKind returns different placeholder layouts for different kinds, the text could also be formatted in a way that does not fit the Sensor2 values, though I would have to check that function to be sure.

The fix is to read Sensor2.Kind in those sixteen calls: a Max and a Min label for each of the eight remotes. That lines every part of each 2ch label up with the same sensor object. The repeated blocks invite a helper that takes a label, a sensor and a prefix, or a loop over remotes. That would remove this class of mistake, but it would rewrite a large block of UI code the team keeps in this explicit per-remote style. I would rather keep this a narrow correction that reviewers can check line by line, and leave any restructuring for later. I will also leave the second argument of EnumFormat_SensorKind as 0. It is passed the same way everywhere, and I am not changing what it means.

Edge cases to check: the indentation is irregular, with only tabs on remote 6's upper-limit line and mixed tabs and spaces elsewhere, so each block needs its own edit; a search-and-replace that expects uniform whitespace could miss one. The null checks on each label stay as they are. The first-channel blocks, which probably use Sensor0 correctly, must not be touched. I should confirm they still reference Sensor0 for Kind, PermittedMax/Min and Unit alike. If any other channel in this file has the same mixed reference, I will check it too, but I will only change what is clearly inconsistent.

No other files need to change. The EnumFormat_SensorKind signature, the parameter model and the label controls stay the same. I should look at what EnumFormat_SensorKind returns for each kind and make sure Sensor2's kind gives a format string that takes two arguments, value and unit, so string.Format does not throw for any kind that can be set on the second channel.

A test should set up a remote where Sensor0 and Sensor2 have different kinds, with distinct PermittedMax, PermittedMin and Unit on Sensor2. After the update, both 2ch labels should show Sensor2's kind text with Sensor2's numbers and unit. This should be repeated for all eight remote indices, since each block is separate code. A second case with equal kinds should give output that matches today's, to guard against regressions.